On the restaurant sale counter, ticking one or more tables to bill their kitchen orders does not work properly. Only the first pending item of each order reaches the bill grid, so the rest of the order is never billed. An order saved without manufacture or expiry dates may fail to load at all. Ticking a table should bring in every pending item of its orders, with code, quantity and rate. Saving should record the full amount with tax, note the table, and clear the order's pending quantity. Reopening and printing the bill should then work.

When tables are ticked in chlTable, ProcessForFillProductsOfKot selects every tKotDetails row with KotPQty > 0 for each order number. It then calls dgv1.Rows.Add only once, with dt.Rows[0]. A comment there says outright that only the first pending row is added. The same call also runs Convert.ToDateTime on KotMfgDate and KotExpDate. A KOT entered with just a code, quantity and rate probably leaves those empty, so loading it may throw. The call also repeats the product-name lookup in two argument positions and depends on a long positional list that must match the grid's column order. That is fragile.

Instead of patching that block, I will pass the order to insertKOT(null, a) and let it load the whole order. It probably already fills the grid per order elsewhere on the screen. I still need to check that it loops over all pending rows, accepts a null first argument, and tolerates missing dates. Putting the grid-filling in one place keeps the column order from being kept in step twice. fillStore must now also select StorType and StorRetailer from mStore. Store-dependent logic on this screen probably reads those columns when it saves into a Counter store.

The test sets up a Restaurant company with BILL tax type and makes store 01 a non-retailer Counter. It adds order K1 for table T1 with two lines, 2 at 10 and 1 at 25, and ticks T1. It should pin down five things. Loading must show no dialog and leave three grid rows, meaning both items plus the empty entry row. Saving must report "SALE BILL SAVED" and write two tSaleDetail rows tagged SalOrderNo K1 in store 01. The tSale row must hold 45.00 total, 2.25 VAT at 5% and T1 in the remarks. The order's KotPQty must drop to zero. Reopening the bill with BillOpen and printing it must set SalPrintNo to 1 and open RptSaleRetail.